When an item is cancelled against a store-credit duplicate that hasn't been paid yet, the customer's debt stays the same unless the item covers the whole amount. Partial cancellations should lower what is owed, and the duplicate should close once nothing remains.

Today the update on nfe_duplicata subtracts the item value from vpago and sets cancelado when coalesce(vpago, vdup) minus @valor, rounded to 2 places, is at or below zero. For an unpaid store-credit duplicate, vpago is null. Subtracting from it leaves it null, and vdup is never touched. So cancelling a 10.00 item from a 25.00 unpaid duplicate changes nothing. The debt only goes away when one item is worth all of it.

The fix is to reduce vdup when vpago is null and leave vdup alone otherwise. Paid duplicates must keep vdup as it is, because the register's closing sums it as the amount taken at the till. I keep this in the same statement. Postgres evaluates every SET expression against the row's old values, so the case check on vpago and the cancelado check both see the values from before the update. The comment above the statement needs rewording to match.

A test should cover three cases:
- An unpaid 25.00 duplicate with a 10.00 item cancelled ends with vdup at 15.00 and is not cancelled.
- A second 15.00 item on that duplicate brings vdup to zero and cancels it.
- A paid duplicate keeps its vdup, with only vpago going down.